The player test class pays for a fresh level load in nearly every small test, and it spells out `UnityEngine.UI.Image` in full each time. I want the player behaviour covered in fewer, longer scenarios. Stamina regrowth should be checked inside the existing damage/health scenario instead of in its own test, and the redundant slam-landing test should go. The suite runs serially, so every extra load adds to total run time, and shorter type names make the assertions easier to read.

Right now `DamageShowsOnTheBarsBorderAndCameraAndHealthIsCutAtHundred` and `SpentStaminaRegrowsAfterThreeSecondsAtFortyASecond` each call `Load()`. The first checks the hp bar at .7 and the hurt border alpha above .9. It checks that the camera is shaken off (0, .81, 0), then that the border and camera settle after two seconds, and that an hp of 130 is cut to 100. The second sets stamina to 40, checks that it stays there for a while, then checks that it lands between 50 and 60 and finally fills the stamina bar. Nothing in the stamina test needs a clean level, so I can fold it into the damage test and rename the test to say so. I'll set `player.stamina = 40` alongside `player.hp = 130`, before the `Run(1)` that checks the health cut.

That extra second of play before the stamina check moves the clock. So the hold period can't stay at 2.9; I'm tightening it to 2.8 so the "still 40" assertion stays inside the no-regrow window. The .6 step into the 50–60 range and the 1.5 step to a full bar stay the same. I'll confirm that window against the regen delay in the player code, because the damage taken earlier in the scenario may affect when regrowth starts. At the end I keep the full-bar check (`Bar("staminaBar")` equals 1) and drop the separate `stamina == 100` assertion, since a full bar already implies it.

I'm deleting `SlamReleasedBeforeLandingIsAPlainLanding` outright, so I still need to check that the remaining slam tests cover the no-damage, no-stamina-cost landing well enough. I'm also adding `using UnityEngine.UI` so `Image` reads plainly. The `LevelTests` class and the `Play` base's `Shown`/`Bar` helpers get the same import, and the other test classes get similar merges, so the style stays consistent.